In the Michelson interferometer lesson, pressing the clear button resets the rings and stops the stopwatch, but the stopwatch keeps showing its last count instead of 000. The data panel also expects "0.3226" for the second difference, which is off by a factor of ten, so a correct student entry fails. Both should match the real readings.

The clear handler calls m_ApertureCtrl.Init(), jiShu.Stop() and ShowResult(0). Stop only halts the WxlNumberShow counter. Its digit images keep the last tick count, so the stopwatch and the count-0 readings and ruler disagree. I could try to reset the digit sprites from this class, but the counter probably already has an Init that puts it back at its starting display. Calling jiShu.Init() right after Stop keeps that logic in one place. It is worth checking that Init does not restart ticking or re-register the onClick listener. Once this handler is fixed, its comment should say the counter shows 000.

The expected-value table in InputResult has "0.3226" in the eighth slot. That slot is (52.76022-52.66344)/3 = 0.09678/3 = 0.03226. The neighbours 0.02940 and 0.03610 come from the same formula, and the mean of the three is 0.03259, which matches the stored average. So only the missing zero is wrong. I will note the formula and the mean in the doc comment so the numbers can be checked.

A test should click the stopwatch, let it count, press clear and assert the display reads "000". It should also check that the panel accepts "0.03226".